The bracket backtest execution no longer matches the shared domain vocabulary. It still uses the old names for order-journal actions, replay event kinds, feed states and halt states, and an old argument name for the quote-freshness book check, so it no longer builds against the domain model the other components now use. Bring it back in line with that vocabulary without changing how a simulated bracket behaves. Backtest journals should describe orders the same way the live and manual paths now do, and the feed-readiness and halt gates should mean the same thing in every path.

The backtest engine records every bracket step through `Record` with a `SimulatedOrderAction`. Today those are imperative verbs: Submit, Cancel, Expire, Fill, PartialFill, Activate, Replace, Resize and Trigger. It also branches on `ReplayEventKind.Metadata`, treats `InstrumentFeedStateKind.Ready` as the only usable feed state, expects `TradingHaltState.None` for a tradable quote, and calls `QuoteFreshness.Book` with a named `requireBook:` argument. The domain has moved on. The other consumers I'm touching now compare against `InstrumentFeedStateKind.Live` and `TradingHaltState.NotHalted`, replacing a scattered mix of Running, Observed, None and TradingAllowed. The journal actions have probably become past-tense states in the same way. As it stands, this file refers to names that no longer exist.

Most of the action mapping is mechanical: Cancel becomes Cancelled, Expire becomes Expired, Fill becomes Filled, PartialFill becomes PartiallyFilled, Activate becomes Activated and Trigger becomes Triggered. Three cases need a judgement call on meaning. The pending entry limit, described as "fixed at signal quote; waiting", is really an order that has been accepted and is working, so it becomes Accepted. The trailing-stop tightening is an in-place price change, which fits Adjusted. The stop reconciliation after a partial target fill only shrinks quantity, so QuantityReduced says exactly that. When the target fill leaves nothing, it still records Cancelled.

For the replay branches, the two blocks that read `item.Definition` and its `RuntimeStatus` are the ones that currently key on Metadata; they switch to Capture. I still need to look at the block between them that handles runtime presence, to confirm how it is gated. The first of the two blocks drops the cached quote when the contract definition changes. The second drops it when the feed is absent, unsubscribed, stale or not in the live state. That second check now compares against Live, so it stays consistent with `ExecutableQuote`, which accepts a null feed state or Live.

For `ExecutableQuote`, the named argument must follow the parameter's new name `requireSizes`. Because the argument is named, it will not compile otherwise. The halt comparison becomes NotHalted. The other conditions stay as they are: the quote must not be context, the bid must be positive and the book must not be crossed.

I am not adding aliases to the old enum members to soften the rename. Doing so would let two spellings of the same action leak into journals and comparisons, and the other consumers have already committed to the new names. One thing still needs checking is whether recorded or persisted simulation journals serialize these actions by name. If they do, older files would stop matching, and a read-time mapping might be needed elsewhere.

Tests should pin down the journal sequence for a replayed bracket. Submitting the signal yields Accepted. A partial entry fill yields PartiallyFilled, followed by stop and target Activated. A trailing move yields Adjusted on the stop. A partial target fill yields QuantityReduced on the stop, and the final fill yields Cancelled. A session deadline yields a Cancelled entry and a Triggered market exit, and a GTD expiry yields Expired. `ExecutableQuote` should reject a non-Live feed state, a halted quote and a book missing sizes. A Capture event carrying a non-live runtime status should drop the cached quote, so the next entry waits for a fresh one.